Every test class in the game test suite starts a new game by repeating the same consent steps, tapping the GDPR checkbox and then accepting. Several classes also keep their own private copies of the planet-buying and project-research helpers. This duplication is noisy and easy to let drift. The common setup steps should live in one shared place so every test class uses the same starting sequence.

In ProgressTests, a private NewGame method calls homebase.GDPRCheckBoxClick and then homebase.GDPRAccept, and four tests call it first. Other classes inline the same two calls, or wrap them in their own NewGameWithPlanets-style helpers. SaveLoadTests, ResourceTests and SmeltingTests each carry private Buy or Research helpers that do the same select-and-unlock steps. I'll move the consent pair into the GameTest base as a protected AcceptConsent method, and move Buy and a params-array Research there as well. Each test file then calls the shared versions. Here I delete NewGame and switch the four tests to AcceptConsent. I considered keeping NewGame as a thin alias, but that would leave one class still naming the step differently. The base Research is static and takes params, so the single-argument calls in SmeltingTests still compile. I need to check that no class keeps a private Buy or Research with a signature that would hide or clash with the base ones.

Behaviour should not change: AcceptConsent makes the same two calls in the same order. The tests themselves are the check. They should pass unchanged, and cash, planet purchases and the dialogue start should behave as before.